The helpers in DeploymentFileHelper are named AssertNotNull, but they assert nothing. A null file is quietly skipped, and otherwise the passwords are masked or decrypted. Callers in the setup controller read as if a null check happens there, which misleads anyone maintaining password handling. The name should say what the methods really do.

Both AssertNotNull overloads, one taking DeploymentFileDto and one taking JsonDeploymentFile, return early when the file is null and do not throw. Otherwise they prepare the passwords: masked when forDisplay is true and decrypted when it is false. The DTO overload also clears PasswordsEncrypted. The doc comment already says this. The controller code then reads values such as deploymentFile?.Server?.Password with null-conditionals, which fits a method that tolerates null. So only the name is wrong. Adding a real throw would break the callers that pass a possibly missing deployment file.

I am renaming both overloads to PreparePasswordsIfAny and leaving their bodies and the default value of forDisplay unchanged. Every call site needs updating, including the four in the setup controller and probably others elsewhere that still need a look. Behaviour does not change, so existing tests should pass as they are. A useful test would check that null is a no-op and that the display and decrypt modes stay distinct.